The tween helpers for fading a Graphic and counting a number up in a text are longer than they need to be. Each builds a tweener step by step just to set a delay and an optional completion callback. They should read as one short expression.

AnimateAlpha and the number-counting helper both do the same thing today. They store the tweener from DOFade or DOTween.To in a local. They call SetDelay on it. They attach the callback through OnComplete only when it is non-null. Then they return the local. DOTween's setters return the tweener, so the whole thing can be one fluent chain. I'd rather write it that way than pull out a shared helper for two call sites.

The one behavioural question is dropping the null guard and always calling OnComplete(callback). DOTween probably just assigns the delegate, so passing null should leave the tween with no callback instead of failing. That still needs a quick check against the DOTween version in use. A test should pin down three things: the delay is applied, the callback fires when given, and a null callback completes without an exception. The format defaulting and the initial text assignment stay as they are.